The guild tests do not yet cover the master's settings page. We need a test that opens the page as the guild master and checks that it shows the guild's four tags, the search switch on and the joinable switch off. It should then confirm that a chosen tag is saved and its date shown, that search can be turned off and joining opened, and that the server state follows. Finally, once someone else holds the master's seat, the server should refuse changes: the search switch returns to its old state and joinable stays as it was. Without this, regressions in the settings flow go unnoticed.

The test class already has G-numbered cases built on Enter, Common, Seed, Other, Build, At, Set, Get and Frames. The settings page, GuildSetting, is still untested, so I am adding G5 next to the earlier cases. The page needs a good deal of hierarchy before it will run. I build it under an inactive holder parented to MainScene.Instance.Anchor so nothing wakes early. I give it a GuildPageBaseUI child, the labels it looks up by path, the UIStateSprite "Back" children under onOffButton and joinableButton, and a UITable under a UIDraggablePanel for the tag list. The tag prefab is a GuildSettingTagItemBySetting with its button label and UIForwardEvents, assigned through the "settingTagPrefab" field. Activating the holder afterwards lets Awake and Start see a complete tree.

For the first state, I wait until four tag items appear in the table, one per tag slot. Then I assert State 1 for onOffButton and 0 for joinableButton, which matches the seeded guild being searchable and not joinable. I drive input through UIClickListener.Get(...).onClick, the same path the buttons use. For the tag I call UpdateTagItem with e_GuildSettingKind.Pvp and a code, press save, and wait for the date object to become active, since that is the visible sign the save went through. Turning search off is checked on the server side with !own.Searchable. Opening joinable is checked through its sprite state, and I then confirm own.Joinable on the server. Under the Game.Accounts lock I expect Tags to be four strings with only the third slot filled, which probably means Pvp is the third kind. I should check the enum order before relying on that.

The refusal case matters most. Inside the same lock I set own.Master to 901, Cy, who joined earlier, so this client is no longer master. A click on onOffButton should flip the sprite at once, so the assertion right after the click reads 1. Once the server refuses, the sprite should go back to 0 and the loading waiter should clear. I read the private "waiter" SuspendForLoadScreen and wait on !Darkened so the test does not end while a request is still pending. For joinable I wait for the waiter and then assert the state is still 1. The server must also still show Joinable true and Searchable false, so a refused call changes nothing.

Edge cases: the Frames conditions must not pass too early. That is why the search-off step waits on the server flag and not the sprite, which flips before the reply. I also have to confirm that GuildOf(me) returns the seeded guild with me as master and search on. No production code changes; this is test-only.